The own-types test about scene loads bundles several claims into one test, including plain scene objects and a second scene load. It should pin down only that the User survives a load, while a Zones singleton placed in the scene is destroyed and made again on access.

Today the test places a User nick, a plain GameObject and a Zones component, then loads "Map". It asserts that both the plain object and the placed Zones are gone, and that User.Instance is unchanged. It then takes the recreated Zones, loads "StartScreen", and asserts the same instance is still returned. That last part is a separate claim about how a recreated singleton lives across a further load. The plain GameObject check is about engine scene teardown, not our own types. Neither matches what this test's name should promise.

So I am narrowing the test to one story. The User and its nick are kept. The placed Zones is null after the load. Zones.Instance is non-null again afterwards. I am dropping the plain object and the StartScreen reload and renaming the test to match. The persistence of a recreated singleton probably deserves its own test if it matters, rather than riding along here.